ParseVp2 has a fallback that fills column names and units from a [COLUMNS] section when the heading lines after [DATA] are blank. We want the parser to take columns only from those two heading lines, which keeps it simpler.

Right now ParseVp2 walks every line before [DATA] and tracks the current section. For "[COLUMNS]" it records each "name=unit" pair in listedNames and listedUnits. It then uses those names when the first heading line is entirely blank, and a listed unit wherever the second heading line has an empty cell. I'm dropping all of that. The loop only needs to find [DATA], names come from the next line, and units come from the line after it. A column beyond the units line gets "". An empty unit cell now stays empty, so ToString shows just TransDesc for that column. A file whose heading names are all blank no longer gets its names from [COLUMNS]. I'm accepting that, and the doc comment on ParseVp2 changes to match.

The existing test is built around the fallback, with a [COLUMNS] section and a blank tab-only units line, so it has to change. I'll rewrite its input as [DATA], a names line, a "m/s\tm" units line and two data rows. The test still checks the column names and that the "bad" field parses as NaN next to 2.5. I'll rename it to match and drop the assertions that only existed to cover the [COLUMNS] units.